A component meant to hand engine messages to the other game-message receivers on its object does nothing: they never get a message. It should forward each message to them, stop when disabled if OnlyListenWhenEnable is set, stop once destroyed, and never deliver a message twice.

Right now GameMsgListener's OnEnable, OnReceiveMsg, OnDisable and OnDestroy are all empty. It never registers with GameConnection, so no IReceiveGameMessage component on the object ever sees a message. In OnEnable I'll gather the receivers with GetComponents and register OnReceiveMsg with GameConnection.AddListener. OnReceiveMsg then passes each message to every receiver. Re-reading the receivers on each enable picks up any components added in the meantime.

The tricky part is the enable/disable cycle. When OnlyListenWhenEnable is false, the listener stays registered while the object is disabled. A later OnEnable would then add it a second time and every message would arrive twice. Calling RemoveListener just before AddListener keeps exactly one registration. This assumes GameConnection's remove accepts a handler that isn't registered, which I should confirm. OnDisable removes the listener only when OnlyListenWhenEnable is set. OnDestroy always removes it, so a destroyed object is never called. Tests should pin down three things: one delivery after disable then re-enable, no delivery while disabled with the flag set, and none after destroy.